The page-content code that places images in the PDF is hard to read and maintain. The page's operator buffer, the method that writes a page's content, two layout fields and an overloaded method on the text annotation region all have short or misleading names. The layout fields are called "Reserved" and documented as staying 0, even though pages set them and they decide where each image is drawn. The members should be renamed after what they do, and the documentation should match, with no change to the generated PDF output.

Today `PageContent.ly` places the next image. It uses `layout.Flags` as the page counter and appends a `q … cm /name Do Q` sequence to the `lv` buffer. It returns 2 when `next + 1 >= images.Count` and 0 otherwise. The image's position comes from `layout.Reserved1` and `layout.Reserved2`, which are set to `LeftMargin` and `PageHeight - TopMargin`. The y offset written to the stream is `Reserved2 - height`, so these two fields hold the top-left corner of the next image. The `PageLayout` summary says they "stay 0 unless copied from another layout", which is wrong because both `PageContent` and `PdfPageBuilder` assign them. `ImageRegion` has two `om` overloads that differ only in their parameter lists: one stores a rectangle, and the other writes the annotation text. Callers can't tell these apart at a glance.

I'll rename by purpose: `lv` becomes `Operators`, `ly` becomes `WriteContent`, `Reserved1`/`Reserved2` become `PositionX`/`PositionY`, and the `om` overloads become `SetRectangle` and `SetText`. I'll also fix the doc comments so they describe what the members do. I could wrap the position in a point type, but these are public fields written by `PdfPageBuilder` and copied in `CopyFrom`. A plain rename keeps the field-by-field copy and the assignment sites untouched in shape and adds no new types. It is also enough to fix the confusion.

The rename has to reach every user. That means `PdfPageBuilder` (the footnote appends and the start-point setup), `PageLayout.CopyFrom`, `PageRenderer.Convert` (which reads `page.Operators` into `Output.Detail`) and `MergePages` (the two region calls). I'll search the project for any other references. A test should pin down that behaviour is unchanged. The content stream for a converted image should place it at the left margin and at page height minus top margin minus image height. The return value should be 2 on the last image. The output PDF bytes should match a conversion run before the rename.